When I replay a finished level and carry on into the next one, which I have also finished, that next level resumes at the checkpoint it had saved instead of starting from the beginning. Starting a completed level from the menu already begins at checkpoint 0. Moving on from the level before it should behave the same way, so that a replay is a full run through each level.

When a level is finished, Engine raises the saved "currentLevel" to at least Menu.currentLevel + 1 and then increments Menu.currentLevel, which LoadNextLevel reads. Nothing resets the next level's saved checkpoint, so that level loads wherever "level{n}checkpoint" was left. Menu.StartLevel probably already resets the checkpoint to 0 for completed levels, since the existing test expects "Checkpoint 0/9" when level 1 is replayed. The fix is to do the same reset at this point: after the increment, if Menu.currentLevel is still below the saved "currentLevel", set that level's checkpoint to 0. I prefer this to changing how the level reads its checkpoint on load, because it keeps one rule, "completed levels start at 0", applied the same way on both entry paths. The strict less-than matters. The newly unlocked frontier level is equal to "currentLevel" and must keep its saved progress.

The test gives level 2 a saved checkpoint of 6. It replays level 1, checks that level 2 opens at "Checkpoint 0/7", and walks its seven checkpoints into the next scene. It then checks that the main menu still shows "CHECKPOINT 8/9", so the frontier level's progress stays untouched.